The cashier's administrator flag stays true after an admin record is loaded, even when the code or password typed on the same cashier object doesn't match that record. Login then reports an admin wrongly. IsAdmin should be true only when the typed code and password belong to the loaded admin.

Right now IsAdmin just returns _isAdmin. The load routine sets it from the record's IsAdmin field and also keeps the record's password in _storedPassword. Nothing ties the flag to what the user typed. If the same cashier object is loaded for an admin and its Code or Password values are then changed or never matched, IsAdmin still answers true. A failed ADMIN attempt can then leave a later check in the wrong state. I could clear _isAdmin wherever Code or Password changes, but those are separate field objects with no change hook I want to depend on. So I'll compute the answer when it is read. I'll record the code at load time in a new _loadedCode field. IsAdmin will then require _isAdmin, Code.Value equal to _loadedCode, and Password.Value equal to _storedPassword.

Before any load, _isAdmin is False and _loadedCode is empty, so the result stays false. The password comparison is an exact string match against the stored value. In the login test I'll pin that connecting as ADM with a wrong password fails, and that the correct password still succeeds right afterwards.